When a user creates an item in the item master data form and chooses MRP as the planning method, that choice must reach the item record. The add-on also acts on that form. Today the add-item test never sets or checks the planning method, so a lost value would go unnoticed. The test should set MRP and confirm the saved item keeps it.

The test opens menu 3073 and then 1282; its comment says the form opens in find mode. It takes the item form's id from the `forms` output and sets the item code and name to the key, field 49 to M, the lead time to 5 and the inventory UoM to pcs. It clicks button 1 and expects no `smt_Error`. It then reads OITM through a BLL transaction and asserts "B 5 pcs 2" across PrcrmntMtd, LeadTime, InvntryUom and U_BXPItemRole. The planning system is neither set nor read, so the test cannot show whether the add-on keeps the user's planning choice or loses it while saving.

I'll add "PlanSys M" to the values the test sets and add PlanningSys to the SELECT. The expected string becomes "B 5 pcs 2 M". That keeps one round trip and one assertion, in the same form as the existing checks, instead of a separate query. The test should pin down that the add still succeeds with the extra field set, and that the stored PlanningSys is M next to the values already checked. The other fields probably still come out as before, but I'll recheck that the order of the `set` calls on the form doesn't matter. A related test sets the lead time on an operation item through the form. It expects no message box and a LeadTimeSBO of 2, so the form's save path is covered from both sides.